Characters that follow another character, such as a pet, never actually walk. When their owner switches away or moves off, they stay where they are. A follower that drifts farther than its distance from its owner should walk back over the level's ground and stop within that distance, at its set move speed.

The follower code wants to drive a PathfindingAgent from the engine. It creates one per destination, setting Speed, ObjectiveDistance and Target in an object initializer. Then, every frame, it reads where the agent stands and copies that into WorldPosition. Today ObjectiveDistance has only a private setter, so an outside caller can't set the stop distance. The agent also exposes no way to read _position, so the follower can't follow the walk. I make the ObjectiveDistance setter public and add a read-only Position getter that returns _position. I keep the NoInlining attribute to match the other accessors here. I don't add a Position setter, because the agent takes its start position in the constructor.

The follower keeps its agent only while IsMoving is true and drops it once that goes false. The stop distance therefore has to take effect in the agent itself. A test should start a pet 10 units from its owner, with a 3-unit max distance and speed 5. It should check that the pet walks in, ends between 2.9 and 3.01 units away, and stays there for a few more frames.